The boot-loader code in this debugger form has picked up noise that makes it harder to read and review. It has redundant casts on byte constants and widened bytes, and doubled parentheses around string literals. Some names are misleading: a variable called `offst` holds a received CRC, a byte buffer is called `str`, the private delegate type name is misspelled, and one region label names the state handler instead of the run-app handler. I want this cleaned up so the packet-handling logic is easier to audit, with no change at all in what goes over the wire or what the user sees.

The file handles the boot protocol. It builds search packets and checks the device's 50-byte reply with a CRC16 over the first 48 bytes. It answers block requests of 14 bytes with flag 0x03, sends 0x04 replies, and sends text commands such as "boot_Now", "boot_RunApp" and "boot_State". The logic works, but it is hard to read in several places. In the block-request loop, `offst` is declared as an offset, yet it receives the little-endian CRC from `rx[10]` and `rx[11]`, and a comment has to explain that. In the state query, the `byte[]` returned by `uartRxLine` is named `str`, while the decoded string is named `strf`. The delegate `invokeer_t` is misspelled, and the region above the run-app handler is labelled `btbootState_cb`.

The fix is purely cosmetic, so the constraint I hold myself to is identical behaviour. I will rename `offst` to `rxCrc` and drop the explanatory comment, since the name now says it. The byte buffer becomes `rx`, which matches how the other handlers name their received lines. I will rename the delegate to `invoker_t` and relabel the region as `btbootRunApp_cb`. The delegate is private, and this file is the only one changing, so I still need to search the file for any other use of `invokeer_t` before renaming. Region labels have no effect on compilation.

For the casts, I considered leaving the explicit widening as documentation. It adds nothing, though, because C# widens byte to int, uint or ushort implicitly. Constant expressions like `0x01` or `0x04` fit in a byte and assign to a `byte[]` element without a cast. Comparisons like `rx[2] != 0x03` promote both sides to int either way. So `number = rx[4]` and `length = rx[8]` drop their casts, and the casts remain only where they are required: the shifted terms OR-ed into `number` and `length`, the `(byte)(~START_BYTE0)` complements, and the `(ushort)` on `rxCrc`. The extra parentheses around literals passed to `bootTxString` and `update.AppendText` go, along with the temporary `DialogResult` in `messagebox_show`.

The one spot that needs real thought is the 48/49 CRC check. The old code narrowed the sum to ushort before comparing. The new code compares the ushort `crc` against an int sum `buff_rx[48] + (buff_rx[49] << 8)`. The largest possible value is 255 + 255·256 = 65535, which fits in a ushort, so the truncation never changed anything and the comparison is equivalent. The `rxCrc` computation keeps its cast because it is assigned to a ushort variable, and the same range argument applies there.

Nothing else needs to change. Every message string, including the Chinese user texts, every protocol byte, and every timeout stays the same, and only the surrounding syntax is simplified. I also need to make sure the literal edits do not alter the content of any string. This matters most in the `"\r\n"` suffixes and the Chinese punctuation, since the reply comparisons depend on exact text.

A test should pin down that the CRC checks accept and reject the same frames as before. That means covering a CRC whose high and low bytes are both 0xFF, and one with a high byte of 0x00. The 14-byte request parser should still reject a wrong flag byte and still decode `number` and `length` little-endian. The 0x04 reply header should come out byte-for-byte identical. The hex append should still produce "0A FF " for {0x0A, 0xFF} through `Invoke`.